Right-clicking a folder in the tree opens a context menu with entries for searching a file, sending to the spooler, filing to the spooler, handling a missing separation page, checking a text/OCR exception, renaming and deleting the entry. None of these does what its caption says: every entry, in both the German and the English menu, runs the same license routine. Users cannot use the folder menu at all, and clicking an entry runs the license routine instead. Each entry should perform its own action, and it should behave the same whichever display language is set.

When the folder context menu is built, FolderContextMenu.Items is cleared and then filled according to Anzeigesprache. For "DEU" it takes the German resource captions, and for every other value it takes the _eng variants. The two branches add the same entries in the same order, with ToolStripSeparator items between the groups. Each caption entry is added with Items.Add(text, Nothing, AddressOf SearchForLicense). So whichever entry the user picks, the click goes to SearchForLicense, which has nothing to do with spooling, renaming or deleting.

The cause is only the wiring. The captions, the order and the separators are all fine. Probably the menu was put together with a placeholder handler that was never replaced. What needs to change is the delegate each entry gets. The menu layout and the language selection can stay as they are.

I see two options. One is to write a separate handler per entry and reference it in both language branches, which means seven new methods and fourteen AddressOf references to keep matched. The other is to point every entry at a single handler, FolderMenuItem_Click, and have it work out which entry was clicked from the sender. I prefer the single handler. Both branches already share the same structure, so one place can map an entry to its action. Adding or reordering an entry then means touching the builder and that one handler, not two lists of method names.

How the handler identifies the entry is the main edge case. It must not compare the caption text against the resources, because German and English captions differ and a comparison against only one language would break the other. It can use the clicked item's position in FolderContextMenu.Items, since the order is identical in both branches. It must account for the three separators that also take index slots. The handler needs the standard event signature (sender As Object, e As EventArgs) so that it fits the Items.Add overload. It also has to act on the folder the menu was opened for, probably the tree's selected node at that moment. That should be checked before relying on it, and the handler should do nothing harmful if no node is selected.

Other things to do: FolderMenuItem_Click has to exist in the Form1 partial class and dispatch to the actual routines for search, spooling, separation page, text/OCR exception check, rename and delete. Whether all of those routines already exist still needs a look, and any missing one has to be written or left as a harmless no-op for now. SearchForLicense itself stays untouched. Its other callers, if any, keep using it, and I only stop using it from this menu.

A test should confirm that none of the folder menu entries reaches SearchForLicense any more, and that each entry triggers its own action. It should run once with Anzeigesprache set to "DEU" and once with another value, so that the mapping is shown to be language independent. It should also assert that the separators stay where they are, because a shift in item order would silently send clicks to the wrong action when dispatch is by position.